Several request DTOs need every element of an enum-typed list checked against its enum, and each does it its own way. FavoriteInfoRequestV2 does it in a hand-written IValidatableObject.Validate. FavoriteInfoRequestV3 has its own private list attribute. A product DTO has a bespoke zones attribute. We want one shared, reusable per-element enum check that all of these use. That keeps the behaviour consistent and stops each new DTO from writing the same loop again.

Today FavoriteInfoRequestV2 implements IValidatableObject. Its Validate method does nothing when TrafficTypes is null. Otherwise it builds an EnumDataTypeAttribute for TrafficTypeEnum and walks the list. On the first invalid item it yields one ValidationResult, "The field TrafficTypes contains an invalid value.", tied to TrafficTypes, and stops. V3 has a private nested EnumListDataTypeAttribute that does the same per-item check. The product DTO's DefinedZonesAttribute uses Enum.IsDefined on Zone instead. The logic is the same each time, but it is copied in three places and lives in different forms.

I plan to lift a single EnumListDataTypeAttribute into the shared PELVARA.Bob.DTO.ModelValidation namespace. Then I put [EnumListDataType(typeof(TrafficTypeEnum))] on V2's TrafficTypes and drop the IValidatableObject implementation. A property attribute beats keeping Validate because it is declarative, matches V3, and runs in the normal attribute pass. I also reword the doc comment so it no longer points at Validate.

Some behaviour may shift, and tests should pin it down. The error message probably becomes whatever ValidationAttribute produces by default, not the custom text, unless the shared attribute sets one. For null, V3's old version passed a non-enumerable value to EnumDataTypeAttribute, which I believe treats null as valid. DefinedZones returned true only for null when the value was not an IEnumerable<Zone>. I need to check how the shared attribute handles both cases. Tests should cover a valid list, a list with an undefined cast value, an empty list and a null list. They should also check the member name reported in the result. Other consumers, and any callers relying on the old message text, still need a look.